The happiness and aging code for persons is cluttered with explicit casts that do nothing: values are cast to float just before being multiplied by a float factor, and the new age is cast to int even though it already is one. These casts make the arithmetic harder to read and suggest that some conversion matters when it does not. Please clean them up in the schooling, housing, recreation and health-care scoring and in the age update. Every computed score, range and age must come out exactly as it does today. This is a readability cleanup with no gameplay change.

The person code builds a happiness total from several parts. For schooling it calls ValidateDistance between m_School and m_House with the school type's m_GoodRange and m_MaxRange, multiplies by m_School.m_OpFactor and rounds with Mathf.RoundToInt. Housing takes a base auxHouse value, scales it by m_House.m_OpFactor and divides by 1.2f. Recreation and health care work out their acceptable ranges by multiplying a settings range by the unit's m_OpFactor, halving it for the recreation good range, before each ValidateDistance call. The age update assigns newAge to m_Age. In each of these places an explicit (float) or (int) cast sits in front of an operand.

None of these casts changes anything, as far as I can tell. The left operands are probably ints: the ValidateDistance result, auxHouse, the Range and m_GoodRange/m_MaxRange settings. m_OpFactor is probably a float, and one operand is the literal 1.2f. Multiplying an int by a float already turns the int into a float before the multiply, so casting it by hand gives the same value. The same goes for the divisions by 1.2f and 2.0f, which are float literals. For m_Age, newAge must already be an int, or dropping the cast would not compile. So I can remove the casts, and the results are the same bit for bit.

There are two cases where removing a cast could quietly change the result, and I need to check both. First, if ValidateDistance returns a double, the cast was doing a narrowing that Mathf.RoundToInt needs. Without it the call would fail to compile, not change behaviour, so the compiler catches it. Second, if m_OpFactor were an int, the products in the recreation and health-care ranges would become integer multiplications, and removing the cast would change the result only if that integer product overflowed. I still need to check the declarations of m_OpFactor, ValidateDistance and the settings range fields. If any of them is not the type I expect, I keep that cast.

I do not touch the surrounding logic. The fallback of 40 + (int)m_Schooling when school or house is null keeps its cast, since that one converts an enum and is needed. The caps at 100 stay, and so do the CommunicationTower increase passed to the health-care distance check and the age thresholds. The change stays inside this one file, and callers see nothing different.

For tests, the useful check is equivalence. I would build a person with a house and school at known distances, and recreation and health-care units with fractional m_OpFactor values such as 0.5 or 1.3. I would also pick distances and ranges where the rounding falls near a .5 boundary. Then I would assert that the happiness total and its parts match the values the current code gives. I would also cover the null school or house fallback, the auxHouse cap at 100, and aging past 65 and 100 so the m_Dead flag still triggers the same way.